The staff search form can only look up the [Staff] table by the start of a family name. Other forms need the same prefix search to find students, and writing a second near-identical search form would duplicate the logic. The search should also work against [Students].

Today frmOEStaffSearch builds its query against [Staff] alone. It selects [ID], [Family name] and [First names] where the upper-cased left iLen characters of the family name equal the typed prefix, run through twinapostrophes, and orders by family then first names. The rest of the form, the digit-picks-a-row key handling and lRecid and sStaffname, fits a student lookup just as well. The table name is the only thing tied to staff. So I will add a public boolean, true by default so existing callers see no change, and pick [Students] or [Staff] in the SQL from it.

Subclassing gives a student-search form that clears the flag in its constructor and exposes the name as sStudentname. That is better than copying the form. The search still relies on [Students] having the same [ID], [Family name] and [First names] columns, which I should check. A test should pin down that a default instance still queries [Staff], and that a cleared flag queries [Students] with the same prefix and ordering.